Right now a caller holding an `IAsyncDelegateCommand` can only await it with no arguments. Callers that have a parameter, such as a view's sender or a binding value, should be able to pass it in the same form `Execute` takes. That lets commands be awaited uniformly wherever they are invoked.

Today `IAsyncDelegateCommand` declares a parameterless `ExecuteAsync()`. `AsyncDelegateCommand.Execute(object? parameter)` takes a parameter but drops it and awaits `ExecuteAsync()`. Code that wants to await a command with the same argument it would hand to `Execute` has no matching overload. I will give `ExecuteAsync` an optional `object? parameter = null`. That keeps existing calls of `ExecuteAsync()` compiling, and `Execute` can then forward its parameter. The action itself still takes no argument, and I will say so in the doc comment: the parameter is accepted and ignored. The alternative is a separate overload next to the parameterless one, but that doubles the interface surface for no gain.

Any other implementations of `IAsyncDelegateCommand` probably need the new signature too, and I still need to check for them. A test should confirm that awaiting `ExecuteAsync` with or without an argument runs the action once and completes with it.